The designer's adorners and overlays still rely on the restricted platform abstraction (NationalInstruments.Core.Platform.Restricted) for their visual-child collections and method signatures. That keeps them off plain WPF types. They should build against and behave as standard WPF elements again, with no dependency on that namespace.

Right now this class pulls in NationalInstruments.Core.Platform.Restricted and overrides GetVisualChild with a UIElement return type. The m_visualChildren collection probably resolves to that namespace's VisualCollection rather than System.Windows.Media's. Real WPF's FrameworkElement.GetVisualChild returns Visual, so once the restricted layer goes away this override no longer matches the base signature. I'll drop the restricted using, add an alias so VisualCollection unambiguously means System.Windows.Media.VisualCollection, and change the override to return Visual. Indexing m_visualChildren directly then still type-checks.

The alias matters more than just adding a namespace import. Other NationalInstruments namespaces that stay imported here might also define a VisualCollection, and the alias removes that ambiguity. The same edit is needed in the other designer adorners that override GetVisualChild, and in files that used restricted DragDrop, DataObject, DragEventArgs or RectDifference. A test should check that VisualChildrenCount and GetVisualChild agree and that the adorners render and hit-test as before.